The library ships two tab controls, and neither is complete. The public SpectrumTab is built on the toolkit TabStrip. Its IsQuiet and Variant properties change nothing on screen. The Pivot-based tab that does resize itself and hide the divider rule is internal, so apps cannot use it, and it takes a density enum instead of SpectrumTabVariant. What is wanted is one public, sealed SpectrumTab that apps can use. Setting Variant to Compact or Default, or setting IsQuiet, should change the height, margins and rule. Its sizes should follow theme and scale changes, and tab headers should show an optional icon next to the text.

Right now the project has two partial definitions for tabs. One is the public SpectrumTab, which derives from TabStrip. It registers IsQuiet with no change callback, and it registers Variant as a SpectrumTabVariant whose doc comment lists accent, informative and similar values that have nothing to do with tabs. The other is the internal sealed Tab, which derives from Pivot. Its Variant is a DensityMode that defaults to Standard. Its IsQuiet has a callback, and on a change it writes height, rule visibility, text margin and icon margin into four value holders that it pulls from its own Resources. Compact always hides the rule, and only the non-compact branch looks at IsQuiet. The working logic lives in a class consumers cannot reach, and the public class has no working logic.

I plan to merge them into one public sealed partial SpectrumTab that derives from Pivot, and to rename Tab to it. Variant becomes a SpectrumTabVariant that defaults to SpectrumTabVariant.Default, and the Compact check compares against SpectrumTabVariant.Compact. The else branch keeps the Default behaviour. I also carry over the richer IsQuiet description from the old public class. The class implements ISpectrumTabClass. The resource lookups switch from BindableValueHolder2 to BindableValueHolder, and SpectrumTab.xaml probably needs to declare the same holder type so the casts don't return null. The old TabStrip partial loses its base type and its properties and keeps only a doc comment that points here. The toolkit and SpectrumCommon usings go with it. I could instead keep TabStrip and copy the sizing code into it. I'm not doing that because the Pivot version already works against the XAML holders, and two public tab controls would leave callers guessing which one to use.

The constructor currently depends on InitializeComponent and then reads "SpectrumTabStyle" from Resources. The class name and the XAML file may no longer line up, so generated code probably won't provide InitializeComponent. I'll write it myself and have it load SpectrumTab.xaml through Application.LoadComponent, which keeps the style lookup and the four holders available.

There's a second gap. Nothing gives the holders values until Variant or IsQuiet changes, so a tab left on its defaults would never get sized. The constructor should call Update once after the style is assigned, and it should also run Update on SpectrumThemeManager.ThemeChanged and ScaleChanged so the height and margins follow a theme or scale switch. I still need to check that Update covers both the Variant branch and IsQuiet. I also need to check whether that manager's events are static, because then each instance stays subscribed for as long as the manager lives.

SpectrumTabItem needs the same treatment. Its TabStripItem partial loses HeaderContent, IconPath and its base class, and those move into SpectrumTabItem2.cs. That file should expose the header to the template as a tuple of the icon Uri and the header string. The XAML reads that tuple through SpectrumTabHeaderConverter, choosing by parameter: "0" for the icon, "1" for the text, "2" for the icon's visibility. Existing pages that use the old TabStrip-based markup will need checking.

The test should build the converter directly and give it a tuple with an icon and the text "Files". It should check that parameter "1" returns the text, "0" returns the Uri, and "2" returns Visible. Then it should give it a tuple with a null icon and check that "2" returns Collapsed, so text-only tabs don't reserve room for an icon.